This form's code is full of redundant casts: fields that are already controls get cast to Control, combo boxes to ListControl, the note tree to TreeView, and some values pass through object before their real cast. The noise hides what each handler does, such as moving web entries between the used and deleted panels or highlighting the selected side menu item. That makes review and later changes harder. Remove the unnecessary casts so the code reads as ordinary member access. Behaviour must stay exactly the same: the same members are called and the same comparisons are made.

Today many member accesses in this form go through an explicit upcast. Examples are ((Control)mplUsWeb).Controls.Add(value), ((ListControl)myComboBox1).SelectedValue and ((TreeView)mytreeNote).Nodes.Clear(). The highlight handler also compares panels with (object)myPanel == myPanel15. None of this changes what the code does, as long as the field types derive from those bases. It only makes the logic hard to read, so I want to drop the casts and leave plain access.

Removing an upcast is only behaviour-neutral if the derived type does not hide the member with its own `new` declaration. A cast to the base binds to the base member, and without the cast the compiler binds to the derived one. So before I strip the casts I need to check the custom types: MyPanel, MyLabel, TypePic, MyCheckBox and MyBox for Tag, Controls, BackColor, Width, Top, Height and Visible. I also need to check the combo box type for SelectedValue and SelectedIndex, and the tree type for Nodes, SelectedNode, ExpandAll and LabelEdit. If any of these declares a hiding member, I keep that cast.

The (object) comparisons need their own check. (object)myPanel == myPanel15 is a reference comparison no matter what. If MyPanel defines an == operator, writing myPanel == myPanel15 would call that operator instead. I expect MyPanel has no such overload, so a plain == is still reference equality, but I will confirm before changing all nine branches.

The node casts go from (MyTreeNode)(object)e.Node to (MyTreeNode)e.Node, and the same applies to the SelectedNode casts. A direct downcast from TreeNode compiles only if MyTreeNode derives from TreeNode. The existing ((TreeNode)myTreeNode).Tag suggests it does. At runtime both forms throw the same InvalidCastException if a node is not a MyTreeNode, so nothing changes there. In the highlight handler, ((Control)(MyPanel)myLabel.Parent) becomes ((MyPanel)myLabel.Parent). The MyPanel cast is still needed to reach BorderColor, and it still fails the same way if the parent is not a MyPanel.

I am deliberately not touching some casts here: ((TabControl)myTabControl1), ((CheckBox)myCheckBox1).Checked, its CheckedChanged subscription, and ((TreeNode)myTreeNode).Tag/Text. They are probably just as redundant, but I want to keep this pass to the Control, ListControl, TreeView and object cases and verify those first. The chained assignments in ClearSta keep their shape; only the casts go. The code next to the comments also keeps its order. In the web handler, the deleted-row branch still removes the control from mplWeb, mplUsWeb and mplDelWeb and from both lists. The startup checkbox still checks Tag == null before attaching the handler.

The main test is that everything compiles and binds to the same members. Beyond that, I would exercise a few paths by hand. Clicking each side label should still tint its panel, swap in the "02" image and select the matching tab. A web entry whose type1_sta flips should move to the other panel exactly once, and a deleted row should disappear from every container. When the stored value is missing, the customer-name combo should still fall back to index 2. Refreshing the note tree should still select the first node and load its permissions through AfterSelect.